Test names and comments in the test class carry prefixes like "L32" and "L12". These refer to some internal numbering that a reader of the tests cannot look up. The tests should be named and commented only by what they check, so they stay readable and don't depend on that numbering.

Two tests are labelled with unexplained codes. The one calling getGridProperties against Grids.txt and GridsDefs.txt is named with an "L32_" prefix, and its comment starts with "L32:". The one calling getFoljesedelPrintdata on order "7" is named with an "L12_" prefix. Nothing in the file says what these codes mean, so a reader learns nothing from them, and they will go stale if the numbering they point to changes. I will drop the prefixes, capitalise the first remaining word so the method names follow normal C# PascalCase, and start the comment at "The grids of Grids.txt…".

This is only a rename. The test bodies, the [Fact] attributes and the assertions stay as they are, so xUnit runs exactly the same checks under the new names. Other test files probably use the same kind of prefix, and I will look through the project and rename those the same way. Anything that filters tests by the old names, such as scripts or CI settings, still needs a look.